The resumo de movimento report form no longer fits the updated form layout and shared report helpers. Its old picture-box menu buttons and picture-box wait indicator are gone from the designer, and the shared page-header routine and one product-loading routine have been renamed, so the code-behind refers to things that do not exist. The form should build again, keep its filter, column and print behaviour, and show its wait indicator while filtering. Its region markers should also go, to match the flat layout the other report forms are getting.

Today the code-behind of FRM_RelatorioResumoMovimento is split into #Region blocks such as "Ao Abrir o Formulario", "Botão Sair", "Imprime" and "Montagem das colunas". Several handlers are tied to picture-box controls. PbMenuFim_Click calls FechaTela. PbMenuImprimeResumo_Click calls PrintResumoMovimento. PbMenuExportarExcel, PbMenuExportarTXT and PbMenuExportarHtml check GridView2.DataRowCount and then call ExportaRelatoriosExcel, ExportaRelatoriosTXT or ExportaRelatoriosHTML with paths under C:\Ms\SelleRioNet\Relatorios\. ClickFiltro shows PbAguarde while it works and hides it again in its Finally block. PrintResumoMovimento hooks Link_CreatePageHeaderArea, and in its Else branch ClickFiltro calls AdicionaProdutosCIBDS and then AdicionaProdutosBrevitaDS.

The cause is outside this file. The designer no longer has the PbMenu* picture boxes or PbAguarde; the wait indicator is now a label, lblAguarde. The shared header callback is now Link_CreateInnerPageHeaderArea. The product helper this form calls is now AdicionaProdutosDorvotroDS. Sibling forms such as FRM_Relatorio_Creditos_Promoter and FRM_Relatorio_Cupom_ECF_NFD are going through the same switch from PbAguarde to lblAguarde and the same header rename. Every Handles clause naming a missing control breaks the build, so those handlers cannot just be left in place.

My approach is to delete the picture-box handlers outright and point the remaining references at the new names. One form in the group, FRM_Relatorio_Cupom_ECF_NFD, instead turns PbMenuFim_Click into an XtraBars ItemClick handler. I am not doing that here, because I have no confirmation that this form's designer gained matching bar items. I still need to check where exit, print and the three exports are wired once these handlers are gone. Escape still closes the form through the KeyDown handler. PrintResumoMovimento and the Export* helpers stay available, so hooking them to new controls later is simple.

Removing the regions is purely cosmetic. It makes this form match the flat layout the other report forms are moving to. I will keep the XML doc comments where they are and add a blank line where two members would otherwise touch. I will not reorder any members.

The edge cases sit in ClickFiltro. It disables btFiltrar first, and its Finally block turns the button back on and resets the cursor, including after the early Exit Function paths. lblAguarde has to be hidden in that same Finally block, or the indicator could stay on screen after an error. The Replace of "R." in SelecaoLojasC is unchanged, and so is the branch that decides between AdicionaProdutosFornecedorDS and the CIB pair. Only the name of the second helper in that pair changes. I should confirm that the renamed helper reads the same data as the old one, since the column builder depends on what it adds to the dataset.

A check should confirm four things. The project builds with no missing control or method. Running a filter shows lblAguarde, then hides it and re-enables btFiltrar whether the query succeeds, fails or returns nothing. A printed summary still gets the page header and the "Página {0} of {1}" footer. The grid still has the same columns after AdicionaProdutosDorvotroDS replaces AdicionaProdutosBrevitaDS in the non-Fornecedor branch.